After a tree has already answered a family query, adding another category leaves later family queries stale. Families of the newly added category are not returned, so callers that add categories over time get incomplete answers. Later queries should see every category added so far.

Right now, adding a category fetches that category's providers and runs FetchTypeAndInstanceElementDictionary, which refreshes the type and instance data. The per-category typeDict and familyDict, though, are probably built lazily on the first query and kept afterwards. So once Families has been called for one category, a later category adds its types to the element dictionaries but never reaches the cached category maps. Families for the new category then comes back empty or missing. I will clear typeDict and familyDict at the end of Add so the next query rebuilds them from the current data. That is simpler than patching the cached maps entry by entry, and a rebuild per Add costs little. Any other cached view derived from the same data still needs a look to see whether it has the same staleness.

The test has to query first, so the caches are warmed. It checks that mechanical equipment returns the existing family. Then it creates a Grille family under OST_DuctTerminal with a symbol, adds that category, and asserts that Families for duct terminals returns exactly that family.